The code that reads the downloaded settings and stores them in PlayerPrefs converts each dictionary value to a string, even though the values are already strings. This happens in the splash-link promo loading and in the rating flag. The extra call is noise and makes the value type look uncertain. Those calls should go, with the stored values unchanged.

Right now `manipulateXMLString` fills `ratingDictionary`. The code then calls `.ToString()` on every lookup before handing it to `PlayerPrefs.SetString`. It does this for `CanshowCustomPopup` and for `Game1Url`–`Game7Url` and `Image1Url`–`Image7Url` in the loop. `Rating` does the same for `CanRate`. The values are strings, so each call returns its own receiver and does nothing. I'm dropping the call and passing the indexer result straight in. Making the values a different type instead would be the wrong way round.

Indexing by key is unchanged, so a missing key still throws `KeyNotFoundException` partway through the loop, as the existing comment says. One edge case does change. A null value used to throw a `NullReferenceException` at `.ToString()`. Now it goes on into `SetString`. I need to check whether the parser can ever produce null, and what PlayerPrefs does with it. A test should confirm that each stored pref equals its dictionary value for a well-formed response.